Copying a program through the ITProgramCore copy constructor loses its subprompts, reports and string table, so the copy comes out incomplete. A copied program should keep all three, with subprompts bound to the new program just as the main prompts already are.

Today the copy constructor rebuilds listPrompts with the new object as owner and copies the validation, support and print file lists. It leaves listSubPrompts, listReports and stringTable at whatever their field initialisers give, and the doc comment says outright that they are not carried over. Any code that clones a program and then reads subprompts or reports therefore sees empty data. Two other constructors elsewhere have the same gap and need the same three assignments, and the matching comment in one of them needs updating too.

Subprompts get the same treatment as prompts, through ITPromptList's copy constructor with this as owner, so they point at the new program. Reports use ITReportList's copy constructor, since they don't carry a program reference here. The string table is shared by reference, like gpsTrackingCfg, rather than deep-copied. That means an edit through either program shows in both, and the comment should say so. The script state still stays behind. A test should clone a program that has subprompts and reports. It should check that the copied subprompts belong to the new program, that the report list is a distinct instance, and that stringTable is the same object.